The products page tests only cover listing items and batched stock. Nothing checks that an existing item can be edited or deleted from that page. We need a test showing that editing an item from the list opens the form with its current values and saves a new name and quantity. It should also show that deleting an item removes it from the store only after the user confirms.

ProductsPageTests currently renders Routes, navigates to "/products" and asserts on markup and batch quantities. The edit and delete buttons in each row have no coverage. I'll add a fact that starts a paid shell, adds "Sugar" with quantity 10 through StockPages.AddItem, and clicks the row's button titled Edit. It then waits until the "Item Name" field is prefilled with "Sugar", which shows the form loaded the existing item and not a blank one. Next it changes the name and the "Opening Quantity" and clicks Update. I'll assert on the item object itself: the name becomes "Sugar 1 kg", AvailableQuantity is 25, and the last History entry is an "Adjustment". That last check pins down that a quantity change is recorded as an adjustment, not a new opening stock.

For delete, the first click should only open a confirmation. The test then picks the Delete button inside the .mud-dialog by its trimmed text, because the row button has the same label. It asserts that Products.All for the store is empty. The steps that wait on the rendered page sit inside WaitForAssertion with StockPages.Wait, because rendering is asynchronous. The existing Set, Field and ClickButton helpers are enough here.